When a looping sound effect with a duration is started while an earlier timed loop is still running, the earlier timer can still fire and cut the new loop short. Each new loop should replace the previous one's stop timer, so it plays for its own requested time.

Right now the loop-playing method in SoundManager sets LoopSEPlayer's clip from mSEList[index], sets loop to true and calls Play. When time is above -1, it starts StopLoopSE(time), which waits that many seconds and then stops the loop player. Nothing keeps a handle to that coroutine. If a second loop starts before the first timer runs out, the old StopLoopSE still wakes up and stops LoopSEPlayer, so the new clip ends early or gets cut at once.

I'll keep the Coroutine returned by StartCoroutine in a field. Before calling Play, I'll stop any timer that is still pending. Then a new timer is stored only when time is above -1. A loop started with -1 should also cancel the old timer, so it isn't stopped by a timer it never asked for. Stopping by handle is cleaner than StopAllCoroutines, which would kill unrelated coroutines on this component. A test should start a timed loop, start a second loop with a longer time before the first expires, and check that playback continues past the first duration.